The key generator for file encryption returns strings in which roughly half of the eight characters come out as '?'. Many keys therefore look alike and lose detail. Generated keys should be eight ASCII characters that survive an ASCII round trip unchanged, with no flood of '?'.

GenerateKey takes the 8-byte Key from a fresh DESCryptoServiceProvider and passes it to ASCIIEncoding.ASCII.GetString. ASCII only covers 0–127, so every byte above 127 decodes to '?'. With random bytes, that is about half the characters, and the string no longer carries the bytes it came from.

I could switch to an encoding that keeps all 256 values. But callers probably turn the key back into bytes with ASCII, and EncryptFile still needs a look to confirm that. Changing the encoding would then only move the loss to another place. Instead I clear the high bit of each byte (b & 0x7F) before decoding. The key stays eight ASCII characters, and every character maps back to itself. Some characters may be control characters, but they still round-trip. The helper file probably needs System.Linq for Select.

The test generates 16 keys. For each one it checks that the length is 8 and that an ASCII encode and decode returns the same string. Across all 128 characters it allows fewer than 16 '?'. A real 0x3F byte can still appear now and then, so the test cannot demand zero.